The ticket dependency page is moving off XAML to a layout built in code, like the other ticket detail pages. In that layout, each order card holds a nested list of order lines. Those rows need their own row template, with nothing shared between rows. Separate openings of the page must also keep separate list state. Otherwise rows and lists can show each other's data.

Today the page's constructor calls InitializeComponent, gives each instance a new TicketOptionsPageViewModel, and assigns lstDependencies an inline DataTemplate. That template builds a Grid inside a ViewCell with a white SelectedItemBackgroundColor. The class also has the XamlCompilation attribute, a static dependpage field and an AppPageNavigationHelper field. In the lines here, neither field is used by the constructor or the template. Since the page will no longer come from XAML, the attribute is dropped. The constructor and the per-instance binding context probably belong with the code-built InitializeComponent in the page's other partial part, and I still need to check that part keeps one new view model per instance. Before deleting appNavHleper and the usings for the static TicketOptionsPageViewModel members and Models.Assist, I need to confirm nothing else in the class uses them.

The nested order-line list (DependencyOrderTemplate) needs a row factory with access to its owning page and the values of its parent card. So instead of another inline lambda, I'm putting it in a small private sealed nested class, cp, holding root and parentValues, with a LoadDataTemplate method that builds a fresh Grid and cell on each call. A test should check that two order lines get distinct Grid instances, and that opening the page twice gives two different binding contexts.